The add-clock (加钟) item window for rub-bath orders no longer builds against the current shared modules. It calls helpers by unclear names, uses pattern-type members that the shared enum does not have, and sums a money field that is now nullable. Separately, the check for the current operator's own unplaced items compares the item's user-name text with the user's pk, so it can miss the operator's entries or match the wrong ones. The window should compile again, total item money correctly, and block closing only on items the current operator entered.

The window does three things that matter here. The checkout path collects the new items and prints the ticket, category and clock-up slips under the bill number, then logs the action. ModifyBillOrderDataIsImportMoneyAndRoomInfoGuestImportMoney reloads the room or hand-tag record and writes the achievement money back to it. WillPlaceOrderItemlist gathers the waiting items the current user still has to place. All three rely on three private helpers with unclear names: VdaDZvT771 for the prestore items, aqaDJd9M37 for the bill number and uEGDycRYO2 for the current order. ModifyBillOrderDataIsImportMoneyAndRoomInfoGuestImportMoney also switches on PatternType.Room and PatternType.Hand.

The sibling windows in this folder are moving to one vocabulary. They switch on PatternType.RoomPattern and PatternType.HandPattern, and they sum f_total_money.Value. So the shared enum probably exposes RoomPattern and HandPattern, and f_total_money on bill_prestore_item is now a nullable decimal. That is why this file stops compiling. I will call the helpers by readable names, AllPrestoreItemModels, DDNo and CurrBillOrderModel, and make sure those members exist in this class's partial or base with the same signatures. The arguments, (0, false) for checkout and (0, true) for the waiting list, stay exactly as they are.

For the money sum, I could coalesce nulls to zero or unwrap with .Value. The sibling windows unwrap with .Value, and I keep this window consistent with them. The edge case is a row whose f_total_money is null: .Value then throws instead of adding nothing. I need to confirm that every prestore row is saved with a total before I rely on that. The filter in front of the sum, AchievementMoneyMark(x, 0), does not change.

The real behavioural fix is in WillPlaceOrderItemlist. Right now it keeps items where v_user_name equals the current user's pk turned into a string. That compares a display-name field with a numeric key, so an operator's own entries are likely never matched and closing is never blocked. The bill item already carries i_operator_pk, the operator's key, so I compare that directly with PublicVariables.CurrentUser.pk. If i_operator_pk is nullable, rows without an operator simply fail the comparison and are treated as someone else's, which is the outcome I want. Items entered by other users still never block closing. The comment above the filter still describes the text comparison and needs rewording to match.

The room and hand branches keep their shape. Each reloads the record by pk before writing totals, so the update builds on stored values, and each guards against a null reload. Only the case labels change. Other windows in the folder need the same renames, including field names such as _roomInfo and _handInfo and the switch from GrowlHelper to MessageBoxHelper. Those belong with this work but are separate edits. I should also check whether any other caller still uses the old enum member names.

A test should pin down the operator filter. With waiting items entered by the current user and by another user, WillPlaceOrderItemlist returns only the current user's items, selected by i_operator_pk rather than by name. It should also check that itemMoney sums only the rows that pass AchievementMoneyMark, and that the room pattern updates the room record while the hand pattern updates the hand record. A smoke check that the clock-up print and log use the bill number from DDNo covers the renamed call.